The player controller script carries a few spots of clumsy code. Some variables are assigned and then immediately overwritten. Some temporaries exist only to be copied. `DOKill` calls pass an explicit `false` that only repeats the default. A few parentheses are redundant. Two names say nothing useful: a parameter `v` and a random index called `numElements`. None of this is a bug, but it makes the trick, combo and progress logic harder to read and review. I want it tidied with behaviour left exactly as it is today.

Reading through the trick and combo code, I keep hitting the same small frictions. When a trick is registered, `trickCombo` is set to `string.Empty` on one line. The next line passes that same empty value into `fillStringWithTricks` and assigns the result back. The end-of-run summary does the same with `trickComboFinal`: it declares it empty, then overwrites it with the filled string. In both places I can pass `string.Empty` straight in and assign once. The result doesn't change, because the starting value was always empty.

The trick delay has the same shape. A local `delayTricks` is computed from `t.delay * 60`, cast to int, and copied into `trickDelay`. I'll assign the cast expression directly. The extra parentheses around `t.delay` add nothing. The cast still wraps the whole product, so truncation still happens after multiplying. The comment about 0.5 s giving 30 frames stays accurate.

Every `DOKill(false)` call in the file passes `false` for the complete flag. In DOTween that is the default, so I'll drop the argument at each site. Those sites are the trick text transform, the trick text material, `comboPointsText`, the feedback textfield, and the player transform in the combo-end path. I'm relying on the default really being `false`. If it were `true`, tweens would jump to their end state instead of stopping where they are. That would be a visible change, so it's the one assumption I want to confirm against the DOTween version in use before going further.

For naming, `doVarialFlip(Trick t, int v)` hides what `v` is. It is passed straight to `doSkateFlipRotation`, so `rotation` is the honest name. Callers use it positionally and won't need to change. In `getRandomPart`, `numElements` holds the result of `Random.Range(0, parts.Count)`. That is an index into `parts` and `partsMinLevel`, not a count, so I'll rename it `partIndex`. The integer overload of `Random.Range` excludes the upper bound, and that stays as it is. The method still recurses when the picked part is above the current level. The test-track early return ahead of it is also unchanged.

The progression bar line has a redundant outer pair of parentheses around `(position.x + 5) / posXOffset` inside `Math.Max`. Removing them doesn't change precedence. The division still happens first, then the clamp at zero. Values above 1 are still left for `Image.fillAmount` to clamp, as the comment says.

I won't restructure anything beyond this, such as the recursive random pick or the combo string building. The aim is a pure readability pass with no behavioural risk. None of the renamed identifiers are public, so no other file should need edits. I'll still check that nothing refers to `delayTricks` or `numElements` by reflection or string name, which seems unlikely. For checking, the behaviour to pin down is this. The combo text for repeated tricks still reads like "Kickflip x 2 + Grind". The final summary is still built from `allTricks`. A trick with a 0.5 s delay still sets `trickDelay` to 30. A fast trick chain still cuts off earlier text tweens mid-way rather than snapping them to their end. A manual run through a few combos and a level end should confirm the on-screen text and tween feel are identical.